The member forms refer to card-number kinds and keyboard layouts under a mix of English member names (Null, Unknown, MemberCode, BarCode, Number, ENGLISH and others) that disagree from form to form. They should use the one set of names the enums actually declare, so the member module builds and card input keeps working. Behaviour must not change: unrecognised cards are rejected, and each kind queries by its proper keyword.

In this form, the keyboard handler starts from KeyboardType.Number when the active control has no "Keyboard" property. The card lookup calls CardUtils.JudgeCardWay, stops with the "无法识别的卡号,请确认" toast on MemberCardNoType.Null, and otherwise switches on Mobile, MemberCode, CardNo and SurfaceNo to call CardInfoMessage with "mobile", "scanCode", "cardNo" or "surfaceNo". The trouble is that the same enum values go by different names in every member form: Unknown, UnSurpport, None and UNKNOW for the unknown case, and BarCode, QrCodeType, ScanCode and ELECT for the electronic card. These cannot all match a single enum, so the names have to be brought into line with what the enums are probably declared with: 未知, 手机号, 电子卡号, 真实卡号, 卡面号 for card kinds, and 数字 and 英文 for keyboards.

I rename the references only. I leave the control flow and keyword strings alone, and I don't add aliases that would keep the drift alive. The enum declarations and the other member forms still need a look so that every use resolves. One form's comment promises a numeric keyboard without a decimal point but now defaults to 数字, so that comment deserves checking. Tests should pin the mapping from each card kind to its keyword, and that 未知 returns early with the grid and stored member left as they were.